Several shooter scripts keep a field named `count` that only records which of the two muzzles fired last. The name suggests a shot tally, which misleads anyone reading the firing code. The name should state its purpose, with no change in behaviour.

In this class, `count` is a private int toggled between 0 and 1 on every call. The new value indexes `MuzzelFlashs`, that muzzle's flash is activated, and its position is returned as the spawn point. Nothing ever counts anything. The comment above the toggle already calls it alternating between muzzle 0 and 1, so renaming it to `muzzleIndex` makes the name match that comment. I'm only renaming, not reworking the toggle into something like modulo over the array length. That would change behaviour if `MuzzelFlashs` ever held more than two entries.

The same toggle appears in at least two other shooter classes, and I rename it there too so the pattern reads the same everywhere. In one of them I also rename the `Bullet` local `bulletRay` to `bulletScript`. Since the field is private, I probably only need to check that nothing else uses it by reflection or serialization. Existing tests of the alternating sequence and spawn positions should pass unchanged.